The tutorial test follows the guided steps but only checks the unit count and the unlocked skill afterwards. It never checks that the warrior moves to (3,6) and attacks the enemy at (4,6) in the same turn with the right damage and counterattack. Movement now works tile by tile, so that move-then-attack flow needs coverage.

After the popup steps, the tutorial test only checks two things: that the first player has two units and that the first skill-tree node is set. Movement now spends one point of MovingForc per flat tile. A unit with moves left keeps its panel open, and its marks are recomputed from its new spot. The tutorial's scripted move followed by an attack depends on that. If it breaks, the current checks would probably still pass.

I will read the model state directly through MapGenerator.Instance.GridMap rather than parse panel text. First I check that warrior.Position is (3,6). Then I look up the defender with map.UnitZ[map.Get((4,6))] and check its HP. The enemy starts at 8 and takes 3. The warrior starts at 10 and takes 1 back. I write the values as 8 - 3 and 10 - 1 so the arithmetic reads clearly. These checks go before the existing assertions and before the step where the player walks the warrior on to the neutral city at (5,6).